Across the request-dispatching code, and in several handler and page classes that go with it, many branches store a service call's result in a throwaway local (a `bool flag`, a `DataSet ds`, an error string) only to read it once on the very next line. This clutters the long `switch` blocks and makes it harder to see what each case actually returns. The aim is to remove these single-use intermediates so that each branch reads as one direct expression. Every case must keep returning exactly the same strings and raising the same errors as it does today.

In the big dispatcher, cases like the one around `EditHTJieQingBiaoZhi` build an `EMDataVindicatorSer`, call the method into a local `bool flag`, and then set `resStr = flag.ToString().ToLower()`. `RefurbishExpandData` follows the same pattern, and `ModifyReadData` does too, though there `resStr` is set with `ToString()` and no lowercasing. In "CreateBugetData", `GetDeptBudgetData` goes into `DataSet ds`, which is passed straight to `DSXmlConvertor.GetXmlFromDS`. The method that reads the "出钱课题号" column parses `MasterDataXml` into a `ds` used once. The Excel import copies `ed.ExcelDataSet` into a local, and its catch block builds `rtnStr` only to return it. None of these locals is read anywhere else. The case blocks with their own braces, which exist to scope locals like these, keep their other locals such as `keyFieldValue` and `outErrMsg`.

My plan is to inline each one. The call moves into the spot where the local was read, and each lowercasing or plain `ToString()` stays exactly as it is. I won't merge the other locals, `keyFieldValue` or `outErrMsg`. `outErrMsg` still has to be declared so it can be passed as an `out` argument, and the parsed inputs read better with names. I considered collapsing `strXml` in the Excel method as well, but I'll leave it named, because it is the success result and mirrors the catch path.

I need to keep side effects in the same order. In every case the local is assigned and then read right away, with nothing in between, so the order of evaluation doesn't change. In the "出钱课题号" method, the part I've looked at reads `ds` only once, on the `CHQKeTiID` line. I still need to check the full method before I remove it. If `ds` is used further down, inlining it would parse the XML twice or break compilation. Exception behaviour stays the same. A missing table or row still throws at the same indexing expression, and the Excel catch still returns "错误信息：" followed by the message. `ed.ExcelDataSet` is a property, and I'm assuming its getter has no side effects. That needs a quick look, though reading it once works out the same either way.

The same cleanup goes into the handler and page classes. In `WorkSupplyHandler`, calls like `UpdateWorkOverFlag` and `AddProject` feed `rst` directly. The `GetWorkSupplyID` and `GetWorkPerson` calls move into their `if` conditions, and there I must confirm that `result` isn't read later in those branches. In the template and item service wrappers, `GetTemplateByCategory`, `DeleteTemplate`, `AddItem` and similar calls return or test their result directly. The workflow config page does the same with `RetrieveFIDAndFN` and `GetRestric`, and it loops over `dsQuote.Tables[0].Rows` directly. Where the old local had the same name as another variable in scope, for example `ds` as a `DataTable` in the workflow page, removing it also clears up a confusing name.

This is a pure refactor, so tests should compare outputs before and after. For the dispatcher, drive the "CreateBugetData" case with a sample year and compare the XML. Check that the two lowercased bool cases still return "true" or "false", and that the `ModifyReadData` case keeps its casing. Feed the Excel import a bad path and assert the "错误信息：" prefix. Give the master-data method XML without rows and confirm it fails the same way it did before.